In HumanStreamWithWaypoints, the spawning loop tracks which waypoint segment each new human starts on with a local variable called `tmp`. The name tells a reader nothing. It is used to place the human, set its facing, pick its first destination and cycle through the path, so the loop is hard to follow. The variable should be renamed to describe its role. Behaviour must stay exactly the same: same spawn positions, rotations, first targets and wrap-around. Related scripts are getting the same clean-up of vague names.

The loop runs once per human, `numberHuman` times. On each pass `tmp` picks a segment of the path, from waypoint `tmp` to waypoint `tmp + 1`. The human is spawned at a random point along that segment. It is offset sideways using the start waypoint's `right` vector within `streamWidth`, and forward by up to the distance between the two waypoints. It faces along the segment. Its `currentWaypoint[i]` is set to `tmp + 1`, and the agent heads toward a jittered point near that waypoint. Then `tmp` goes up by one and is reset to 0 once `tmp + 1 >= waypoints.Length`. That keeps `tmp + 1` a valid index. So `tmp` is really the index of the waypoint where this human's starting segment begins, and I'll call it `startWaypoint`.

Nothing else needs to change. I thought about pulling the spawn-position math into a helper, but that changes the structure and goes beyond a naming fix. Keeping the task to a rename means every expression stays as it is and only the name differs, which is easy to check by reading. The wrap condition and the `+ 1` offsets stay exactly as they are. One edge case stays as it was: with a single waypoint, `waypointsTransform[startWaypoint + 1]` is out of range on the first pass, before the wrap check ever runs. The new name neither fixes nor hides that.

Since the variable is local, nothing outside this method refers to it, and there is no serialized field to migrate. To verify, a scene should spawn humans in the same places and send them to the same first targets as before under a fixed random seed. The check should pin down that `currentWaypoint[i]` still cycles through the segments as 1, 2, …, wrapping to 1.